The serial-number dialog still points at the old BoxCryptor settings namespace and calls main-context and string-table members whose names (yw, yy, agr) say nothing about their purpose. Since the project's settings and shared members are being renamed, this form needs to follow, so it keeps building and stays readable, with no change in what users see.

Right now, when the entered serial is non-empty, the form calls Program.MainContext.yw(serialNumber). On success it writes the value into BoxCryptor.Properties.Settings.Default.serialNumber, saves, and calls yy(). It then builds a message from localized texts and StringTable.agr lookups, with two extra pieces when firstRadioButton is checked, shows it and closes. The settings class now lives under RenteVia.Properties and still has the serialNumber property, so the fully qualified BoxCryptor reference will no longer compile. The opaque names make the flow hard to follow. I'll point this form at the RenteVia settings and use readable names for the verify, mark-registered and string-lookup members. I keep the full qualification rather than adding a using, so this form changes as little as possible.

Behaviour must stay identical. The numeric string-table ids stay exactly as they are, and I won't try to read them. The MainContext and StringTable renames have to land together with every caller, and MainForm and MainForm2 already follow the same pattern. A build is the main check. A test should also confirm that an accepted serial is saved into the serialNumber setting, and that the message text is unchanged for both radio-button states.